The packet client's receive and send code is hard to read and maintain. Its locals have meaningless names, so the framing loop in `DataReceived` (offset into the buffer, bytes left, current packet length) is hard to follow. The two numbers used to derive the encryption seed are written out separately in the send and receive paths, so they could drift apart. There are also redundant casts and a pointless alias variable. I want this code readable, with those numbers defined once for both directions. Behaviour on the wire must not change.

`DataReceived` appends incoming bytes to `packetBuffer` and grows the buffer to twice the needed size when it runs out of room. Before the handshake it reads a 4-byte server key and sets `needEncrypt` when that key is non-zero. It then feeds the leftover bytes back into itself. After the handshake it loops while at least 10 bytes are available. Each pass reads a big-endian length, rejects any length below 6, and stops when the packet is not fully buffered. Otherwise it decrypts if needed and decodes, then moves past the length prefix plus the body. At the end it compacts what is left to the front of the buffer. This logic is sound, but it is carried by `num`, `num2` and `num3`. Those names hide that one is the bytes remaining, one is the read offset and one is the packet length.

I'm renaming them to `remaining`, `offset` and `packetLength` and leaving every expression and comparison as it is. The check that `packetLength` is greater than `remaining - 4`, the `+ 4` stride on both the success and decode-failure paths, and the `bufferedLength > 0` guard before `Array.Copy` all stay exactly the same. I could restructure the loop to advance the offset once at the bottom, but that would change behaviour while looking like a pure cleanup, so I'm not doing it. The same goes for the odd guard on the compaction step: it belongs in its own change, not this one.

The seed derivation `key * 16807 + 13` appears once in `SendPacket` and once in the decrypt path. I'm putting both numbers into constants on the class, `KeyMultiplier` and `KeyIncrement`, so the two directions can't drift apart. They have to be `const int`. If they became `long`, the product would be computed in 64 bits and then either fail to compile or truncate differently when passed to `EncryptBytes`/`DecryptBytes`. As int constants, the arithmetic and its unchecked wraparound are identical to the literals.

The casts need care. `(int)this.serverKey != 0` and `HostToNetworkOrder((int)this.clientKey)` are only redundant if both fields are `int`. `clientKey` is assigned from `(int)(Now() * 1000)`, and `serverKey` comes from `NetworkToHostOrder` on an int. I'll still confirm the field declarations before dropping the casts. If `clientKey` were wider, `HostToNetworkOrder` would pick the `long` overload and send different bytes. I'm also removing the `netPacket2` alias in `SendPacket`, since it only repeats `netPacket`, and renaming `host` to `networkKey` because the value is in network order, not host order.

Nothing outside this class should need to change. The method signatures, the abstract members and what goes over the wire all stay as they are. `KeyMultiplier` and `KeyIncrement` are new, so I need to make sure nothing else in the project already uses those names in a way that would conflict.

A test should show that the bytes are unchanged. With a fixed `clientKey`, `SendPacket` output should match what the current code produces. On the receive side, I'd feed in a handshake followed by several packets split at awkward boundaries: mid-length-prefix, mid-body, and several packets in one chunk. I'd run that with encryption on and off and check that the same messages come out in the same order. It should also cover a length below 6, to confirm the exception-and-close path still fires, and a packet that fails to decode, to confirm it is skipped without losing the packets after it.